The trace analysis view model misbehaves around the checked controller list. It fails when no checked-devices context is supplied. When the context value is replaced, the old collection keeps raising change events into the view model, and the view does not refresh to the new set. Separately, removing selected channels leaves them in the selection. All of these should behave correctly.

The constructor reads checkedDevicesContext.Value with no null check, so a missing context fails right away. I guard it so CheckedControllers is simply null in that case. In CheckedDevicesContextChanged, the -=/+= pair only touches the new collection. The previous collection is never unsubscribed, so it keeps calling CheckedDevicesChanged. I unsubscribe the current CheckedControllers before reassigning it. Swapping the whole collection also raises no CollectionChanged, so dependent state stays stale. I call CheckedDevicesChangedCore() at the end of the handler so the view model rebuilds from the new list, including when the new value is null or not the expected type.

In the channel removal loop, RemoveTraceChannel removes the trace but the channel stays in SelectedSelectedChannels. I remove it there too, inside the loop. I still need to check that the loop over i runs from the end, or removing items while indexing would skip entries. Tests should cover a null context, a context swap where events from the old collection no longer reach the handler and the new list shows up at once, and removal that empties the selection.